When a player enters their PIN on the entry number pad and the ref ID lookup succeeds, the PIN is not kept, so later entry steps cannot use it. Separately, the loop over same-digit PIN candidates runs one pass short, so one digit is never covered.

The ref ID success callback currently stores the ref and data IDs, along with the user code passed to SetEntryResult, but not the PIN. It writes them to EntrySceneData.ReadCardInfo and passes them to UJKPlaySession.SetEntryResult. The PIN typed on m_numberPad is dropped at that point. Later steps that read EntrySceneData.CardPass probably need it and end up with nothing. I will set EntrySceneData.CardPass from m_numberPad.GetInputString() right after ReadCardInfo.Set. Storing it only on success means a failed lookup never leaves a stale value behind.

The outer loop that rebuilds cumpPIN from four characters runs for i below 9. If it builds repeated-digit strings from i, which seems likely, it covers 0 through 8 and never reaches 9. I will raise the bound to 10 so every digit is covered. I still need to confirm how the inner loop builds each character.

A test should run a full card entry and check that the stored CardPass equals the digits typed on the pad. It should also check that a PIN made of four 9s is treated the same way as the other repeated digits.